The check that decides whether the stored lab patient info is replaced on exam report insert is hard to read. It is unclear why certain positions in the InsertExamLis list are skipped. Maintainers need that intent written down so nobody "simplifies" the check into a behaviour change.

The code splits InsertExamLis on commas. It goes on only if there are at least 32 fields and field 0 or field 1 is non-empty. It also needs one non-empty field among indices 2 through 29, leaving out 4, 6, 7 and 17. If all that holds, it deletes the ExamLis_Pat_Info rows for the hospital whose PatientID matches field 1 or whose ExamPatientID matches field 0. Those four skipped indices hold the request's own name, sex, birthday and fee type. Those values probably come through even when the details dialog supplied nothing. So the rule means: replace the record only when the dialog gave a field of its own. The code does not say this anywhere.

I am adding a one-line comment above the condition rather than reshaping it. Pulling out a helper or a named index set would also carry the intent. But it would touch working logic for no behaviour gain. Nothing else has to change. A test should fix the current rule: when only fields 4, 6, 7 and 17 are filled, nothing is deleted, and when any other index from 2 to 29 is filled, the delete runs.